Two problems when drawing and dragging nodes. While a node is dragged, listeners to the drawing's custom mouse-over/hot-spot notification never hear about the moving node. Also, when nodes are drawn very small, painting fails instead of just leaving out the node number. Both should work: drag updates should reach those listeners, and tiny nodes should paint without errors.

In the mouse-move drag branch, after clamping `_selected.Y`, the code builds a `DrawingHotSpotEventArgs` and passes it to `OnMouseHover`. That is probably the standard control hover raiser, not the control's own hot-spot notification, so subscribers expecting `DrawingHotSpotEventArgs` get nothing during a drag. The fix is to call `OnMouseOver` with the same arguments, which is probably the custom raiser for that event. I still need to check that `OnMouseOver` exists with a compatible signature and that nothing relies on the current hover call.

In the paint loop, each node's number font is created as `new Font("Arial", d - 12, ...)`. When the circle diameter `d` is 12 or smaller, the size is zero or negative, and `Font` rejects that with an exception, which breaks painting. I will skip the label with a `continue` when `d - 12 <= 0`. That also skips anything later in the loop body for that node, so I need to confirm nothing after the font code is needed for small nodes. A test should pin down two things: a node with `d` of 12 or less paints without throwing, and a drag raises the hot-spot event with the node's index.